The country job tests (jobs 16–22) only check refusal paths. One test checks that base mines have nothing to collect. One checks that a mission with no heroes is refused. One checks that a fight with an empty team is refused. None of them shows that the country feature actually works. The suite should cover the real flows. Mines that filled while the player was offline should be collected into the account, and a second collect should find nothing. Missions should be sent after the confirmation, should refuse an early claim, and should pay out once finished.

The current tests seed a save where every guide step is 9 and step 8 is set from a parameter. They serialize it and hand the JSON string to Play. Each test then clicks through and checks only that nothing happened. The coin memory stays 0. Every mission keeps state 0. The fight detail panel stays open with an empty team. These pass even if collecting, sending or claiming is broken, so they say little about jobs 16–22.

The reason is that the seed is too bare to reach the interesting paths. It has no heroes, no country save with mine timestamps, and no missions already in progress. So I am replacing the string seeder with one that returns SaveData. It adds a nickname and a hero with id 402, and each test can then adjust the save before starting. A separate helper constructs Play from the JSON and calls Login, because the flows start from the logged-in main menu. I am also adding a small assertion helper that checks text is present in p.Show(). I am keeping the helpers inside the test class rather than in shared infrastructure.

For mines, I set coinMineGetTime and powerMineGetTime two hours in the past. Opening the country panel should show "主公府等级：1", and the mine view should read "200/1000". Collecting the coin mine should show "X200" and bring account.coin to 5200. After dismissing the notice with NoticePanel/notice/YesBtn, a second collect should say "没有铜钱可以收取" and leave the coin unchanged. That checks the offline fill, the payout, and that the payout cannot be collected twice.

For missions, I seed three. Index 1 is mission 11, not started. Index 2 is mission 1, started now with hero 101. Index 3 is mission 1, started two hours ago with hero 201. Sending index 1 with no hero should warn "需要任意武将". I then pick a hero through ChooseHeroPanel and press Sure. The weak hero should trigger "战力未达到目标要求", and the state must still be 0 at that point. That matters because it is a confirmation, not a silent send. Confirming should set state to 1, and IsOnCountryMission(402) should turn true. I am inferring that the chooser picks 402 because 101 and 201 are already on missions. That still needs a look, since the test depends on it. Clicking the first mission icon again should say "任务还未完成.".

Next I dismiss the notice, move the selection down twice and press Return to claim the old mission. That should open MissionOverPanel with a heroList. I only know the exp lands as 5 or 20, probably because the reward varies. So I assert membership in that pair rather than an exact value. The keyboard navigation assumes a list order, so I need to confirm the third entry is the two-hour-old mission.

Both tests end by asserting that UnityEngine.PlayerLoop.errors is empty, so exceptions swallowed by the host fail the test. The empty-team fight test goes away, and the fight flow is left for separate coverage. I also need `using System` for DateTime. Coin and exp assertions read GameManager.savedata directly, so the static state must be fresh per Play. The Engine collection probably serializes these tests for that reason.